When an achievement report to Play Games succeeds, the game keeps no record of it; only failures are tracked, for retry. The game should remember which achievements have actually been unlocked, so later logic can check them. Tests should check this, and should not rely on a settling workaround.

In AchievementSystem, the ReportProgress callback only acts on failure. When result is false and the name is not already in GameMaster.retryToAchieve, it adds the name there. A success leaves no trace in game state. I want the success branch to add achievementName to GameMaster.achieved. The retry path stays as it is. Recording in the callback, and not before the call, means only confirmed unlocks are counted. Whether achieved needs to survive a save, or be cleared on reset, still needs a look.

In the tests, the signed-in test that expects "ACHIEVEMENT_ID_5000_JUMP" in the log should also assert that "5000_jump" ends up in GameMaster.achieved. That pins down the state change and not just the log line. Separately, ExtrasJobsTests.Settle, which runs 180 frames and swallows exceptions to drain leftover tweens, is being dropped. So AchievementRulesTests must stop calling it from its constructor. Probably the tween leak is handled elsewhere now.